The sales-order integration model does not match the data it carries. Several fields are plain strings or a bare nullable int, even though the values are numeric IDs, a numeric status or full third-party records. Callers end up parsing and guessing, and the customer and establishment on an order can't be passed as real objects. The order model, and its line items, should expose these fields with their proper types.

Right now PedidoVenta keeps areadatosID, estado and idexterno as strings. TerceroPedido is a string and TerceroPedidoEstablecimiento is an int?. These values are really a nullable numeric area ID, a numeric status, a possibly large nullable external ID, and two third-party entities. Because of the string typing, every consumer has to convert, and a bad value only fails at run time. I'll make areadatosID an int?, estado an int, and idexterno a long? so big external numbers fit. Both TerceroPedido and TerceroPedidoEstablecimiento become tercero objects instead of a name or key. The other option is to keep the strings and add parsed helper properties, but that would leave two sources of truth.

ItartPedidoVenta needs the same fix: its areadatosID goes to int?, and its articulo reference uses the Articulo type. Code that reads or writes these properties will break and probably needs a look. That includes serialization or mapping, assigning string values, and comparing estado to string literals. Making estado non-nullable means a missing value becomes 0, so I need to check whether that is acceptable. Tests should deserialize a representative payload. They should confirm that numeric and null area IDs and a large idexterno round-trip, and that the nested tercero objects come through populated.